Doc comments across the project are written inconsistently: some `<summary>` blocks sit on a single line with the tags, and others wrap mid-sentence with the closing tag on the last text line. This makes them harder to read and maintain. The wanted outcome is one uniform multi-line summary style everywhere.

In the Levels class, the summaries for `timeChallenge` and `getActiveLevel` sit inline, with `<summary>` and `</summary>` on the same line as the text. The summary for `loadLevel` wraps onto a second line, and its closing tag is attached to the word "level.". The state stats serializables and `StateAudio` have the same mixed forms. I want to settle on one layout: the opening tag alone on its line, the text on its own `///` lines, and the closing tag alone on the last line.

This is purely cosmetic. The wording of each summary stays exactly the same, so the IntelliSense text readers get is unchanged. I keep the existing line breaks inside the longer summaries rather than reflowing them, so the text stays recognisable when comparing versions. No behaviour changes, and nothing needs testing beyond a successful compile. The other files still need a look so that every summary follows the same convention.